The offline check in ResolveUser compares the network status with the old reachability enum. Connectivity status is now reported as a connection type, so logged-in users with no network should still get into the main hub. Callers should also be able to show a notice popup without passing an action.

ResolveUser lets a logged-in user past sign-in when Util.GetNetworkConnectionStatus() reports no connectivity. It currently compares that result with fitness_core.NetworkConnectionStatus.NotReachable. Connectivity is probably moving to a NetworkConnectionType enum, so the comparison should become NetworkConnectionType.None. That keeps the same meaning: only a logged-in user with no connection goes straight to ShowMainHub(Tab). I should still check that the Util signature really returns the new type and that nothing else refers to the old enum.

ShowNoticePopup is a plain acknowledgement most of the time. Giving positiveAction a default of null lets those callers drop the argument instead of passing null explicitly. The value goes straight to IMainPlatformService.ShowNoticePopup, so each platform's implementation probably needs a look to confirm it tolerates a null action when the button is tapped. A test should pin two things: an offline, logged-in user reaches the main hub, and a popup with no action dismisses cleanly.